The timing-condition element in the PowerPoint writer's presentationml parser stores its state in fields with meaningless names like arz, asa, @asb, asc, asd, @ase, asf and asg. The sibling time-animation-value element has the same problem with ash through asn. Nobody can tell from a field which attribute or child it holds, or which boolean says whether an attribute was present, so reading or fixing the parse, write and clone logic is slow and risky. The fields should have descriptive names tied to the XML attributes and children they represent. Parsing, output and cloning must not change.

TimeCondition reads two optional attributes. It reads "evt" through BwModeParser.Parse and "delay" as a string. Each one is stored alongside a boolean that is set only when the attribute is non-empty. The class also reads one of three children: "rtn" into a RestartSetting, "tgtEl" into a TimingTarget and "tn" into a RepeatCount. A ChildKind value records which child came last. WriteAttributes writes each attribute only when its flag is set. The three Write*Element methods each check ChildKind, emit the newline and then write the child if it is non-null. The reset method clears both flags. CloneTimeCondition copies the flags, the values, deep clones of the children and the ChildKind.

All of that state lives in fields named arz, asa, @asb, asc, asd, @ase, asf and asg, and the names say nothing. The existing comments even have to say "asg records which of the three children was parsed last" to make the code readable. Pairing asa with arz and asc with @asb is pure convention. Swapping two of them would compile and quietly break round-tripping. TimeAnimationValue has the same issue with ash, asi, @asj, ask, asl, asm and asn.

I want to rename rather than add more comments, because comments cannot stop a wrong field from being used at the many places that touch these fields. The plan is triggerEvent with triggerEventSpecified, delay with delaySpecified, targetElement for tgtEl, timeNode for tn, returnElement for rtn, and childKind. The "Specified" suffix makes each flag-to-value pairing obvious. For TimeAnimationValue I'll use type, typeSpecified, backwards, backwardsSpecified, tmAbs, tmPct and timeKind. Two of the last three follow the XML names, because tmAbs and tmPct are already clear. I'll drop the verbatim @ prefixes because none of the new names is a C# keyword. I'm leaving the child type names alone, even though RepeatCount for "tn" is unclear. Changing types would widen this far beyond a field rename.

The fields are internal and declared in a separate partial class file, so that declaration has to change in step with the logic file. Because they are internal, other classes in the assembly could reference them. I need a project-wide search for each old name before I'm done. Reflection or anything keyed on field names by string would not show up as a compile error, so that probably deserves a look too. Within the class I have to make sure no local variable or parameter is called delay, type or backwards. Otherwise an unqualified use, such as the WriteValue call for delay in WriteAttributes, could bind to the wrong thing. The comments that mention asg by name also need updating so they stay accurate.

Behaviour has to stay exactly as it is. That includes the quirks: only the child matching ChildKind is written, even if another child field is set. The newline is emitted even when that child is null. Empty attribute strings leave the flag false. In TimeAnimationValue, the defaults for type and backwards must still be set the same way, because WriteAttributes compares against them.

A test should parse a condition that has evt, delay and each child variant in turn, then write it back. The output should match the input. A condition with more than one child should write only the one parsed last, and an empty attribute should not appear in the output. It should also check that a clone writes identically to its source and that its children are distinct instances. The same round-trip tests should cover TimeAnimationValue with tmAbs, with tmPct and with an explicit default type.